In the console tool, after a download completes, the parameters the tool holds still come from the earlier parameter load, not from the just-downloaded data. Later operations that act on "current parameters" should use the freshly downloaded data, so nothing stale is shown or used.

The `cusb` event wiring keeps two fields. `EParametersLoaded` sets `parameters` and prints them. `EDownloadComplete` sets only `downloaded` and calls `PrintRecords`. So after a download, `parameters` still points at whatever the last parameter load produced, or is still unset if no load happened. Anything later in the program that reads `parameters` probably works against stale data, even though the download returned a complete, newer object of the same kind. Both handlers receive `p` and feed it to fields used interchangeably, so the types are probably compatible. The compiler will confirm that.

The smallest fix is to assign both fields from the download callback in one chained assignment. I'd rather not add a separate refresh command or re-request parameters from the device, because the download already hands back the full object. Edge cases: a download with no prior parameter load should now leave `parameters` populated, and a later `EParametersLoaded` still overwrites `parameters` as before. A test should pin down that after a download completes, `parameters` and `downloaded` are the same object.